The admin list pages, this modlist page among them, call ToString() on values that are already strings before trimming them. This happens with query-string values such as itembigid, key, type, itemid and id, and with text-box contents such as the keyword field. The extra call does nothing and makes the code harder to read. I want these call sites to trim the string directly. Every page must behave exactly as before: the same filter text, the same parsed numbers, the same redirect URLs, and the same failures when a parameter is missing.

On this page, Page_Load builds the Remark filter from Request["itembigid"], reads the optional key parameter, and parses type and itemid before calling BindModColumn. The two button handlers parse type again, read an optional id, and redirect to DelContent.aspx. The search handler reads txtKeyword and redirects back to modlist.aspx with the itembigid, type and itemid values it re-parses. Every one of these reads goes through ToString().Trim(). The indexer on Request already returns a string, and so does TextBox.Text, so the ToString() call returns the same reference and adds nothing but noise.

The fix I want is the narrowest one: drop ToString() and call Trim() on the string itself. I could move everything onto the yiRequest helpers, GetInt and GetString2, which the page already uses for bigid, smallid and the dropdowns. But those take defaults, and that would quietly change what happens when a parameter is missing, which is a behaviour change and not a cleanup. I also leave the string concatenation in Remark and the quote doubling on keyword exactly as they are. This pass only removes the redundant conversion.

The null case matters most. If itembigid, type or itemid is absent, Request[...] is null. Today, ToString() on null throws a NullReferenceException. Afterwards, Trim() on null throws the same exception at the same point, so missing parameters fail as they did before. Where the code guards with a null check, as it does for key and id, nothing changes either. int.Parse still gets identical trimmed input, so malformed numbers fail the same way.

The same cleanup runs across the sibling pages: messagelist, resumelist, addbaseinfo, addfriend, addadmin, and others. There I have to be careful, because removing ToString() is only correct when the receiver is already a string. DataRow indexers return object, so dt.Rows[0]["..."].ToString() has to stay. Calls such as upBaseInfo(...) and UpFriendLink(...) lose their ToString() only if those methods return string, and I need to confirm their return types. If they don't, the build will fail. The same goes for IP().IPAddress and RandomCreator.CreateRandomByDateTime(). The latter's result is now concatenated directly with i.ToString(), which yields the same text as long as its own ToString() matches what it printed before.

The project must compile cleanly; that will expose any receiver that is not actually a string. For this page, a test should check that a request with itembigid, type and itemid (and optionally key, bigid, smallid) produces the same Remark and the same column binding as before. The search redirect should carry the same URL, with the keyword encoded by Server.UrlEncode. The delete redirect should carry the same trimmed id, or "0" when no id is given. A request missing itembigid should still raise the same exception it did before.